The enemy model does not build. Inside the per-level loading loop, the check that skips levels already cached reads the static EnemyInfo table. A local named EnemyInfo is declared later in the same block, and in C# that local's scope covers the whole block, so the earlier use is rejected. I want the skip check to read the static per-enemy level table, so the file compiles again and levels already loaded are not rebuilt. The code that registers enemy and boss IDs should refer to the static tables the same unambiguous way.

In the loop over InfoKeys, the first statement checks EnemyInfo[ID][InfoKey] against null and continues if that level is already filled in. A few lines further down, the same block declares a local EnemyData EnemyInfo for the level being built. The existing comment already says the local shadows the static and that the final store is qualified with ModelEnemy. But a C# local's scope is its entire block, including the lines above its declaration. So the unqualified read at the top refers to the local before it is declared, which is a compile error. It does not reach the static dictionary. The cause is the name clash, and the store at the end only works because it is already qualified.

Two fixes come to mind. I could rename the local, but it is used for many field assignments (ID and the rest), and renaming touches all of them. Writing ModelEnemy.EnemyInfo in the check follows the pattern the loop already uses for its store. I'll reword the comment so it says the static is qualified throughout the loop, not only at the store. Levels are 1-based while the info array is 0-based, and a level past the end of the array fails. That indexing stays as it is.

The methods that register each enemy ID and boss ID seed level 1 with null if the ID or level is missing. I'll qualify those uses of EnemyInfo and BossInfo with ModelEnemy as well, mostly for consistency, so no later local with the same name can cause the same break. A test should check three things. The file compiles. A level already present in ModelEnemy.EnemyInfo is skipped rather than rebuilt. Registering an ID creates its dictionary with a null entry at key 1, for both enemies and bosses.